Casts that do nothing clutter the game scripts. The pattern shows up in `FishingGame`, where dialog and popup prefabs are cloned and where the player's level is reported to Umeng analytics, and in several other scripts. Each cast restates a type the expression already has. That makes the code noisier and raises IDE warnings. The goal is to drop these casts so the code reads cleanly, with no change to what any dialog, popup or analytics call does at runtime.

In `FishingGame`, `open_ok_dhk`, `open_Dhk_ShuoMing` and `open_xxk_piao2` each clone a prefab with `Instantiate(...) as GameObject`. The generic `Instantiate` overload already returns the same type as its argument, so if these prefab fields are declared as `GameObject` the `as` does nothing and can never produce null. Likewise, `Umeng.GA.SetUserLevel((int)var_level_num)` casts a value that is probably already an `int`. Dropping the cast only compiles if `var_level_num` converts to `int` implicitly. If it turns out to be a wider or floating type, this edit is wrong and the cast has to stay. I'll check the declaration before touching it.

I'm removing the casts rather than switching to `Instantiate<GameObject>(...)` or explicit `(GameObject)` casts. Type inference already supplies the right type, and extra syntax would just be different clutter. The edge case is any prefab field typed as `Object` or `Component` instead of `GameObject`: there, removing `as GameObject` would fail to compile, so I need to confirm each field's declared type. The same cleanup belongs in the other scripts: `fishitemtest`, `heikeng_pos`, `HeiKengController`, `MainManager` and `yushibuff`. In `yushibuff` the `(float)` on an int `Count` multiplied by a float literal is likewise redundant. Nothing should change in behaviour. The check is that the project builds, each dialog and popup still spawns under the same parent with its text set, and the level sent to Umeng matches what was sent before.